Copying an employee's data to another company goes wrong in two ways. Cost centres on copied relations and payroll cost splits are not reliably switched to the target company's matching cost centre. The cloned row's cost-centre reference decides whether the switch happens, and it may not reflect the source. Also, after saving, the step that points JOGTBELL dependant links at the new dependants runs over every JOGTBELL of the target person, including rows that were not copied in this run. Those rows can be remapped wrongly or make the copy fail. Only freshly copied data should be touched, and the mapping should come from the source.

The copy routine clones each source row with SorMasolasa and then fixes up references that still point into the source company. For a relation's cost centre, it checks whether the clone's KTGHELY1 is set and looks up the replacement in KTGHelyDict by the clone's own KTGHELYAZON. The cost-split rows in SzamfejtFelosztas are mixed: the null check reads the clone, but the lookup key comes from the source row. Whether the clone's navigation property is filled at that point depends on what SorMasolasa carries over, which I can't count on. If it comes back null, the remap is skipped even though the source has a cost centre. For the relation, the lookup also reads from the very property it overwrites.

The fix is to base both the condition and the key on the source object, jogviszonyForras.KTGHELY1 and szamfejtFelosztasForras.KTGHELY1. The source is the authoritative record of what needs mapping, and it matches how the rest of the routine already reads from the *Forras objects. A source cost centre missing from KTGHelyDict still throws KeyNotFoundException and rolls back the whole copy, which is the intended failure mode described in the comment. I rewrite the comment so it says the lookup comes from the source relation.

The JOGTBELL problem is a matter of scope. After SaveChanges, the code walks szemely.JOGVISZONY.SelectMany(j => j.JOGTBELL) and rewrites ELTARTAZ through eltartottDict, which is keyed by source dependant IDs. The code sets an ujjogviszony flag, so a relation is not always new. The target person can therefore probably already own relations and JOGTBELL rows whose ELTARTAZ already holds target keys. Those values either miss in eltartottDict and throw, or, worse, collide with a source key and get pointed at the wrong dependant. Filtering by some property of the row would be fragile. A simpler approach is to keep a list of the JOGTBELL objects created in this run, filled where each one is cloned and added to its relation, and to iterate only that list after saving. I declare it next to eltartottDict so it lives for the whole person copy.

Edge cases: a JOGTBELL with a null ELTARTAZ stays null. A copied JOGTBELL whose dependant is not in eltartottDict still throws, which is right, because it means the dependant wasn't copied. I should check whether other dependant-linked rows, such as the relation links and tax allowances mentioned in the dict's comment, share the same "walk everything on szemely" pattern elsewhere. That still needs a look.

Tests should cover several cases. Copying a person whose relation and cost splits reference a cost centre should land on the target counterpart. A person already in the target company with existing JOGTBELL rows should keep those rows' ELTARTAZ unchanged after a second copy, while the newly copied rows point at the new dependants. A copy with an unmapped cost centre should fail and roll back.